OrcaServiceBase is hard to read and review. Much of it is written in a mechanical style: explicit enumerator loops instead of foreach, redundant casts to object and to IEnumerable<T>, spelled-out nullable comparisons, temporary variables with meaningless names such as str, nullable1 and source, and fully qualified System.Type. Maintainers want the class cleaned up into idiomatic C# so that the comparison, pricing and property-building logic can be understood and changed safely. Public signatures and observable behaviour must stay exactly as they are, including the subtle null and leaf-state rules already documented in the comments.

The class works, but it reads badly. In Compare, the price loop walks result.Differences with a hand-managed IEnumerator inside a using block. It copies both prices into locals called price and nullable and then tests inequality with GetValueOrDefault and HasValue joined by a non-short-circuit &. BuildPropertiesForType has the same problem. It keeps locals named source, str and str1, and it reuses a variable called nullable for two unrelated purposes. It checks for ActiveLeaf with a nested ternary that produces 0 or 1. None of this is wrong, but a reviewer has to decode each line to confirm it.

I want plain C# with identical semantics, so each construct needs a language-level equivalent whose meaning is exactly the same. The enumerator loop becomes a foreach, which disposes the enumerator the same way. For the price check, C# lifted inequality on decimal? is true when exactly one side is null or when both have values that differ. That is precisely the negation of "values equal and HasValue equal", so firstPrice?.Price != secondPrice?.Price is an exact replacement. The documented cases still hold. When both prices are absent or equal, the Difference defaults are kept. When one is present and the other absent, both OldPrice and NewPrice are assigned, with the missing side coalesced to zero.

The leaf-state ternary works the same way. Comparing currentLeafState == LeafState.ActiveLeaf on a nullable enum is false when the value is null. Here the comparison only runs inside the HasValue branch, and it returns true exactly when the old ternary returned 1. The fallback to parentLabel through ?? stays where it is, and Label is still ignored whenever a leaf state is set. The inherited leaf state collapses to customAttribute.CurrentLeafState ?? leafState, with no intermediate variable.

Everything else is removal of noise. The (object) casts before null checks on obj1, obj2, type and propertyType can go. For Type, the cast exists to get a reference comparison rather than the overloaded == operator. Type's operator == still returns true for a null reference, so the checks keep their behaviour. I will check whether obj1 and obj2 are generic parameters somewhere in the project. If they are, a plain == null comparison is still legal for unconstrained generics and means a reference null check. The casts to IEnumerable<Difference> and IEnumerable<string> become unnecessary once AddRange and the Contains extension resolve on their own. KnownPrimitives can drop its explicit length of 4, since the initializer already fixes it. AddProperties passes plain null in place of (string) null and new LeafState?(). This should still pick the only overload of the private method. The recursive call loses its OrcaServiceBase qualifier.

I am renaming locals for meaning: required becomes strategy, source becomes properties, and parentLabelImportant becomes propertyParentLabels. A new list is still created for each property, so sibling branches keep separate ancestor label lists, as the comment requires. The orca alias in ValidateConfiguration goes away. ConvertToOrca still resolves its strategy by the static type argument, and GetRequiredService still throws when no strategy is registered. No public member changes, so callers and other files need no edits. All the existing explanatory comments stay, moved next to the simplified code.

Tests should pin down the behaviour that is easy to break in a refactor. For prices, cover both absent, both equal, one absent with the other 0, and differing values. For leaf states, cover an ActiveLeaf label, an inactive label, and a null leaf label falling back to parentLabel. Check that dotted names build correctly through nested complex types, and that each leaf's ParentLabels array contains only its own ancestors. Finally, confirm that GetPropertyType unwraps int? and throws the right exceptions for a null type and for an unknown property name.